Several test classes rebuild the same fixtures by hand. The ending, room and start tests each set up a scene Fade in the same seven lines. The puzzle and level 1–3 tests each repeat the same level setup: a new game's save, MainMenu.Load, a Controll, and an inactive scene root with helpers. I want this setup written once and shared, so the copies cannot drift apart.

Today EndingTests, RoomTests and StartTests each build a Fade inline. Each one makes an inactive "Fade" object, adds the component, gives it a child "FadeSprite" with a SpriteRenderer and a linear fadeCurve, then activates it so its start fade-in runs. I'll move this into a protected static helper on GameTest that returns the Fade, so each caller still gets f. The build order matters and must stay: the fields have to be wired while the object is inactive, or the component wakes up with nulls.

PuzzleTests and Level1–3Tests all derive from GameTest. Each one loads a fresh save, sets MainMenu.Load, adds Controll, and keeps a private inactive scene root with In<T> and sometimes Obj. A LevelTest base class fits better than another static helper, because the scene root is per-instance state. It defaults to "Level1", and Level2Tests keeps passing "Level2". MainCamera() stays in each subclass, because Level2Tests does not call it. The Controll is now added before any subclass setup runs, such as MainCamera or Level3's static resets. That order still needs checking against those tests. The existing suites passing unchanged is the real test.